The soil profile report defines its column headers, but it writes no rows. Each layer's depth, submerged unit weight, soil type, clay type, undrained shear strength and friction angle never reach the output. The report should give one row per soil layer, in the current display units, so the exported profile is complete and can be read back or checked against the model.

Right now the report class builds Headers in the constructor with seven columns: profile point, depth below mud line, submerged unit weight, soil type, clay type, undrained shear strength and friction angle. The unit labels come from Unit. There is no override of SetData, so Data stays unfilled. The other report classes I'm filling in the same pass (pile elements, generic materials) follow a clear pattern. They size Data from the rows they will write, then convert each value that carries a unit with the Unit.FromDb* helpers and format it through ToDisplayString. I'll follow that pattern here and not invent a separate writer.

soilData.Props holds the layers. I cast each one to SoilProperties, which needs the extra using for the Objects namespace. Row i gets profile point i+1. Depth goes through FromDbLength, density through FromDbWeightDensity and Cu through FromDbStress. The friction angle is already in degrees, so it goes out unconverted. ToBasicIdentifier supplies the soil type. The clay-type column only makes sense for clay. For non-clay layers I leave it blank, and for clay layers I write "Soft" or "Stiff" from ClayType against SOFT_CLAY. A test should check the row count, the column count of 7, the unit conversion in a non-SI unit system, and the blank versus Soft/Stiff clay column.